The scene test classes name their tests with short job codes such as P1_, T2_, S3_, M1_ and X1_, and their summaries say which codes each class covers ("jobs P1 to P5", "jobs T1 to T3", and so on). Nothing in the code says what these codes mean, so they add noise without telling a reader anything. The test names should stand on their own and describe behaviour only, and each class summary should just say which scene it covers. No test should change what it checks, and the full set of tests should still run and pass as before.

Today every test in the multiplayer class starts with a code: P1_ through P5_ for the lobby flow, and X1_ for the swipe plug-in test. The class summary repeats this as "jobs P1 to P5, and the swipe plug-in, X1". The store, single player and main menu classes work the same way, with T1 to T3, S1 to S8 and M1 to M11, and their summaries name those ranges. Every part of each name after the code already describes the behaviour, for example PlayWithStrangersBringsInCharacterSelectOnTheStrangerPath or APaidCoinPackShowsItsPriceAndCreditsItsCoinsOnce.

The trouble is that the codes point to a numbering that nothing in the code explains. A reader who sees P3_ or S5_ in a failure report cannot tell what it means. The code also grows stale when tests move between groups or new tests are added. Because the descriptive part of each name already carries all the meaning, the prefix only adds length.

I could keep the grouping in another form, for example as xUnit Trait attributes or as comments. But that keeps the same undefined numbering alive in a new place, and the task is to stop relying on it. I prefer a plain rename: remove the prefix and the underscore from each method name, and cut the summaries down to the scene and build index they already state, such as "The multiplayer scene (build index 3), and the swipe plug-in." The test bodies, Fact and Theory attributes, and InlineData rows stay exactly as they are, so nothing about what is tested changes.

The main edge case is name collisions. Two methods in one class might differ only by their prefix, and stripping it would then give two methods with the same name. That would not compile, or would silently become an overload when a Theory's parameters differ. In the multiplayer class the stripped names all look distinct, for example BackFromTheLobbyReturnsToCharacterSelectOnThePathTaken and BackOnTheHostOrJoinPathMarksThatPathAgain. I still need to check each class after renaming, especially the main menu class, which has eleven groups. I should also check whether anything selects tests by prefix, such as a test filter in a build script, a run configuration or documentation. A filter on "P3_" or similar would quietly match nothing after the rename. I have not confirmed any such filter exists, so this needs a look rather than an assumption.

The same edit applies to the store, single player and main menu test classes, and probably to the other scene test classes that use the pattern. I should do them together so the naming stays consistent across the suite and no summary still mentions job ranges. Any test still starting with a letter, digits and an underscore would show a missed spot, and a quick search for that pattern catches leftovers.

Since this is only a rename, no new test is needed. The check is that the suite discovers the same number of test cases as before, counting each InlineData row, and that all of them still pass. If the count drops, a collision or a lost attribute is the likely cause. I will compare the discovered names against the old ones with only the prefix removed, which also confirms that no descriptive part was changed by accident.